The IP restriction form opens an ADSI directory entry every time it loads a site's IP list or saves edits to it, and it never releases that entry. After repeated loads and saves, COM/ADSI handles to the IIS metabase pile up until finalization happens to clean them. Each entry should be released as soon as the form is done with it. This should hold whether the load or save succeeds, fails, or is rejected by the wrapper. Releasing the security wrapper should also release the entry it was handed.

Today `GetSecurityObject` builds a `DirectoryEntry` for the path and wraps it in `IIsIPSecurity`, and nothing releases it. The entry is dropped when `UpdateForm` returns or when the update handler finishes. Exceptions make it worse. If the wrapper's constructor refuses the entry, which the tests show happens for an FTP path with an `ArgumentException`, the freshly created entry is simply abandoned.

I'll make `IIsIPSecurity` disposable and have its `Dispose` dispose the entry it holds, so the wrapper owns the entry it was given. In `GetSecurityObject` the ownership handoff has a gap. If construction throws, no wrapper exists to own the entry, so I catch, dispose the root, and rethrow. I'm not using a `using` block there, because the successful path must hand the live entry out. In the callers I hoist the `ipSec` variable out of the try so a finally block can dispose it when non-null. This covers the case where `GetSecurityObject` throws before assignment. In the update handler the variable is declared inside the outer try, ahead of an inner try, so I hoist it above the outer try and attach the finally there. The reload from the server afterwards then runs with the old object already released. That reload probably goes through `UpdateForm` and gets its own disposal, but I still need to check that.

Callers elsewhere that build `IIsIPSecurity` directly need a look, so they dispose it too. The test should pin down that disposing a wrapper fires the entry's `Disposed` event. The existing tests' expectations for the rejected FTP path and the accepted w3svc path should keep passing.